When a multi-game session such as a custom workout is submitted, a bad or missing value in an earlier game (for example an empty score for the first game) is silently ignored if the last game parses cleanly. The whole submission is then accepted. Any game's error should reject the session, and the accuracy and reaction-factor parameters should be validated too.

In the loop over totalGames, each call to ParseMinigameResults writes into the same out _error. A failure for game 0 gets overwritten by a null from game 1. The existing comment even admits that only the last game decides. So a workout whose first game has an empty score and whose second has "700" goes through as a success. The fix is to stop at the first game that reports an error, which keeps that error in _error. I prefer breaking out of the loop to collecting every error, because callers probably only expect a single error value. Breaking also means no later game gets added to gameResultsList after a failure.

Separately, inside ParseMinigameResults the allParams validation list ends at streakParam. accuracyParam and reactionParam are fetched but never checked, so they join the list; index 0 (minigameParam) is still skipped. A test should build a CustomWorkout with two games, an empty score in game 0 and a valid score in game 1. It should assert that Run fails, no tokens are granted, and total_games stays 0.